The ProficioReportWriter code no longer compiles against the current BusinessHybrid and CommonHybrid libraries. Its using block pulls in a long list of Alvavik namespaces that no longer exist or are no longer needed. It also refers to enum types under names that have since changed: the "no related table" value for relationships, and the defaults written when a new report row is created. I want the report writer building again and writing the same default values into new report rows: non-custom, all collection styles, undefined sub-style, all view scope. This keeps report creation and dataset relationship setup working.

Right now the report writer does two things that touch the changed types. When it builds the report DataSet, it adds a DataRelation for a relationship only if four things hold: the name isn't already in `dataSet.Relations`, the related table isn't the "no table" sentinel, and both `TargetFieldName` and `RelatorFieldName` are non-null. When it creates a report, it fills a new row in `proficioReportsData` with default customization type, collection styles, custom sub-style, table/view name, report name, view scope, description, and last-modified info. Both places name enums through `ProficioReportRelationshipTables`, `CustomizationTypes`, `CollectionStyles`, `CustomCollectionSubStyles.Undefined` and `ViewScopeTypes`. The compiler no longer resolves these, and the file's large using list points at namespaces like `AccessionsReport`, `DynamicMenu`, `SqlServerBusinessGenerated` and fifteen `WinUIHybrid.*` ones that are gone or unused.

I'll switch to the current names and keep the values the same. The sentinel becomes `ProficioTableRelationship.SortedTableNames.Undefined`. This assumes `RelatedTable` is now typed as that enum, which I need to confirm on the relationship class. The defaults become `CustomizationType.NonCustom`, `ECollectionStyle.All` and `RecordSetViewScope.All`, each still written with `ToString()`. For the sub-style, the row should hold the same text `CustomCollectionSubStyles.Undefined.ToString()` produced before. I'll use `CustomCollectionSubStyles.UndefinedText`, but only if that constant really equals the old string. Existing rows and anything that parses these columns back into enums depend on it. I'll check it, along with the member names `NonCustom` and `All`, because a renamed member would silently change the stored string.

Next is the imports. I'd rather trim the using list down to what the file actually needs than add stubs for dead namespaces. I'll keep `Alvavik.BusinessHybrid`, `Security`, `Entities`, `Supplementals`, `CommonHybrid`, `FoxProInteroperability`, `SystemFramework` and `WinUIHybrid.Forms`, and drop the rest. The risk is that a type this file uses lived in one of the dropped namespaces and now resolves to a different type, or fails to resolve. Building the whole project will show which. The other files in this cleanup follow the same pattern, including one that qualifies `Glyphs` as `MainGlyphLists.Glyphs` after dropping its using.

For edge cases, relationships whose related table is the undefined sentinel must still be skipped, and so must those with null field names. Otherwise `DataRelation` creation throws. Duplicate relation names must stay guarded by the `Contains` check.

For tests, I'd pin the exact strings a newly created report row gets in `CustomizationType`, `CollectionStyles`, `CustomCollectionSubStyles` and `ViewScope`, and compare them with what existing rows in the reports table hold. I'd also build a dataset from a relationship set that includes an undefined related table and a null field name, and assert that only the valid relations are added.